The static fields in PanelChildrenBinder are called `c`, `pt` and `dt`, and its collection-change handler is `c_CollectionChanged`. Those names say nothing about what they hold. This is hard to follow because the fields are shared by every panel that uses the attached property.

I want them renamed so that a reader can tell at a glance which field is the bound image collection, which is the target panel and which is the cached item template. The handler's name should follow its field. Behaviour must stay exactly as it is. This is readability only.

PanelChildrenBinder keeps three private static fields. `c` holds the ObservableCollection<MyImageRes> that was bound most recently, `pt` the AnimConvbeltPanel it was bound to, and `dt` the DataTemplate looked up once from application resources under "ImageDataTemplate". The property-changed callback does several things in order:
- It detaches `c_CollectionChanged` from the old collection.
- It stores the new collection, or an empty one, in `c` and attaches the handler to it.
- It casts the target into `pt` and clears its children.
- It adds one ContentPresenter per item with the total count, then calls InitNewChildren(1, count).

The handler ignores events with no new items. Otherwise it builds a presenter, adds it with Children.Count + 1, and re-initialises the panel. None of that logic needs to change. The only problem is that single- and double-letter names force the reader to trace every use to learn what they mean.

I'll rename `c` to `Images`, `pt` to `Pane`, `dt` to `Template`, and the handler to `Images_CollectionChanged`, so the handler name still reads as "field name plus event". Other parts of the project are getting the same treatment: the panel-side binder's handler becomes `ItemsSource_CollectionChanged`, and names like `b`, `xx` and `WaitForAll1` are getting real names. Using `Pane` here probably keeps the wording close to the other binder. I'm deliberately not touching the handler's own resource lookup, even though it doesn't use the cached template. Folding that into a rename would mix a behaviour change into what should be a mechanical edit.

The edge cases are about the rename, not the runtime. The detach with -= and the attach with += must both name the renamed handler. If only one were updated, the build would fail. If both pointed at different methods, the old collection would keep a live subscription. The explicit `PanelChildrenBinder.Template` qualifications need updating along with the bare uses. I also need to check that the class has no other member, base member or using-imported type named `Images`, `Pane` or `Template` that would shadow or clash. `Template` is the one I'd look at most closely, since it is a common member name in WPF and Silverlight types. The class has only a private constructor, so it is probably a static helper, but it's worth confirming.

Nothing outside this file should refer to private static fields. Still, I'll search the project for `c_CollectionChanged` in case anything hooks it by name, for example in XAML or through reflection. The summary comment above the fields describes them generically as "the most recently bound collection and panel", so it stays accurate after the rename.

Tests for this are regression checks, not new behaviour:
- Binding a collection of N items leaves the panel with N children, each showing the ImageDataTemplate.
- Binding an empty or null collection clears the panel.
- Adding an item to the bound collection appends exactly one child.
- Removing or resetting leaves the children untouched.
- Rebinding to a new collection stops changes to the old collection from reaching the panel. This is the case where a mismatched handler name in -= would show up.